The x64 tests for the project pipeline repeat the same setup by hand: make a directory, write m.as, pipe the project commands, then read the generated x64 assembly. A helper in the test class already does this, but the stack-and-widening test also needs the console format setting, so it cannot use the helper and copies the steps instead. I want every x64 test to go through the one helper, with a way to pass extra project settings. The tests should stay as short as the others and should not drift apart when the pipeline commands change.

Today the static X64 helper takes only the source text. It writes it to m.as in a fresh Run.Dir(), pipes "new", "addfile m.as", "setsetting architecture x64", "compile" and "exit", and returns the text of .as/tmp\untitled1.release.x64.s. X64ProjectWritesRegistersOf64BitCode repeats exactly these steps inline with the same command string, so it can call the helper as it is. X64ProjectWritesStackAndWideningOf64BitCode differs only in that it inserts "setsetting format console" between the architecture setting and "compile". It reads the same .s path, so the console format does not change where the assembly is written.

The cleanest fit is an optional second parameter on the helper, a string of extra command lines spliced in after the architecture setting and before "compile". The default is empty, so every existing caller produces the same piped input as before. I could instead add a separate helper for console builds, or a boolean for the format. But the tests already speak in raw pipe commands, and a free-form string lets a later test add any setsetting line without growing the helper's signature. The caller has to end the string with its own newline, because it is concatenated straight into the command stream. The stack test passes "setsetting format console\n", which keeps the order that test used before: architecture, then format, then compile.

Neither test's assertions change. The register test still matches the _Main prologue and epilogue with push rsi and pop rsi, the mov r8d, 4 and the imul against r8d. The stack test keeps its DoesNotMatch guard against esp, 32-bit pushes, bad movzx/movsx forms and wide immediates outside mov. It also keeps the idiv/mov al, ah/movsx rax, al check. So the refactor is confirmed if both tests still pass with the same expectations. A test that fails here would point at a different piped sequence, not at changed assertions.

This goes with a cleanup in the code generator. The two places that pick a byte-capable register to xchg with, in the move path and in StdMem2MemOp, are being folded into one ByteSwapReg routine. It picks the first of registers 0 to 3 that no operand names or is. In StdMem2MemOp the selection previously only checked the operand strings, and now it also applies the IsRegPos test. That is probably harmless there, since D and S are both memory positions, but it deserves a quick look. The stack-and-widening test, with its byte and sbyte arithmetic, is the one most likely to exercise these swaps on x64. So keeping it easy to read and extend through the shared helper matters.

Nothing else in this test class needs to move. Other callers of X64 keep the one-argument form. The second test's long source literal stays as it is and simply becomes the first argument, with the settings string after it.